The message-panel test is unreliable, and it does not set the panels up the way the client does. Each panel it creates gets its own settings and theme managers, even though they point at the same folder, whereas the running client has all panels share one of each. Several checks also depend on when server text arrives or on wording that can show up in more than one panel. Separately, under Mono, keys typed into a focused docked panel can be caught by the main window. The test should match the real setup and pass every run, and typing into a docked panel should work under Mono.

Right now `LoadedPanel.Create` takes a folder path, creates it, and gives every panel two fresh `SettingsManager` objects over the "settings" and "theme" files in that folder. The message test calls it three times with the same folder. So the messages, critical and alt panels each get their own manager instances over the same files. In the client the panels share one settings manager and one theme manager. Separate instances over one file can probably overwrite each other's writes, or miss each other's changes, so the test checks a setup that never occurs in real use.

My plan is to split creation into two steps. A new `LoadedPanel.Managers()` creates a unique temp folder and returns one settings manager and one theme manager over it. `Create` then takes that array and assigns element 0 to `settingsManager` and element 1 to `themeManager`. The test builds the pair once and passes it to all three panels. I could keep the folder parameter and cache managers per folder, but that hides the sharing. Passing the shared objects in makes it plain that the panels have one configuration. Since `Create` no longer needs a folder, the `Directory.CreateDirectory` call moves into `Managers()`.

The assertions need work too. The alt panel's "You feel" check runs immediately, just after waiting on the critical panel. Nothing guarantees both panels have taken in the same server text by then, so it should poll with `LoadedPanel.Until` like the critical check does. The "who" step waits for the player name returned by `Play` and then asserts the critical panel lacks it. The name can probably show up in login-time messages that legitimately reach the critical panel, so this is a poor marker. I'll check for "Total Players" instead, which should come only from the who listing. With that, the return value of `Play` is no longer used.

The history check waits for the text to end with "= who" and then selects `TextLength - 2` to read the colour. Any message arriving after the history output breaks `EndsWith`, and the offset depends on exactly how the text ends. I'll wait for "\n= who" anywhere in the text and select the character just after that newline, at `IndexOf("\n= who") + 1`. That is the '=' that starts the locally generated line, and its `SelectionColor` should equal the theme's `NDI_Blue`. Including the newline keeps a stray "= who" inside some other line from matching.

The test types "who" with Enter and "hisc" with Tab into the message box. In the main form, `ProcessCmdKey` only gives the key back to the active content when `dpMain.ActiveContent` is non-null. Under Mono the dock panel apparently does not track which content is active, so a focused panel's keys would fall through to the main window's own handling. I'll also return false when `dpMain.ContainsFocus`, so that a panel holding focus counts even if `ActiveContent` is unset. This only adds a case where the form steps aside, so behaviour where `ActiveContent` is already set stays the same.

The test should pin down the following. Attribute messages are hidden by the messages panel's filter but reach the critical and alt panels. Who output reaches the messages panel and not the critical one. Tab completes "hisc" to "hiscore ". The local history line uses the theme's blue. `MessageHistory` holds exactly "who". Each panel must use the shared managers, and every check on text from the server must wait rather than read immediately.